The boy and girl models in the Store get their dress and walk behaviour from a shared base class, and that coupling is being dropped. Each model should stand on its own and behave exactly as players see it now. It should show the saved outfit and let the player try an item on as a preview only, without writing anything back to saved data. A part set to "none" should be hidden, and the walk animation should loop.

Right now model_man and model_girl extend model_base. Each one only overrides SavedDress, which returns GameData.readBoyPlayerCurrentDress or readGirlPlayerCurrentDress, and TexturePath. The walk case calls the inherited Walk(). The two models differ in slot count (11 for the boy, 7 for the girl) and in their texture paths, so the part they share is small. I'd rather give each class its own copy than keep a base for it. Both become plain MonoBehaviours, each with its own public body_limb Renderer array sized to its slots and a private dress array.

readDressAndOn clones the array GameData returns, so a try-on can never change the saved outfit even if that array is cached. It then shows every slot. SetPart loads the dress lazily if nothing has been read yet, sets one slot and refreshes it. ShowPart skips empty renderer slots, deactivates the part when the index is Store.NOT, and otherwise activates it and loads the texture from Resources. Walk sets the "walk" clip to loop and crossfades over 0.1s. Because body_limb now lives on each subclass, I still need to check that the prefabs and scenes keep their renderer assignments, and that nothing else refers to model_base. A test should cover several things: trying on an item and then calling readDressAndOn restores the saved look; the GameData values stay unchanged; a NOT slot is hidden; and a null renderer is skipped without error.